Setting a list element through a path such as "Orders[1]" with Reflector.SetValue does not work. The text inside the brackets is passed to the indexer as a string, so int-indexed collections cannot be assigned. Dictionary keys already work. SetValue should handle numeric list indexes the same way GetValue reads them.

In the setter path, the code gets the bracket text, possibly replaced from `variables`. It then calls `indexerProp.GetValue` into an unused `test` local and calls `indexerProp.SetValue` with that string as the index. If that throws, it falls back to `InvokeMember("Item", ...)`, still with the string. For a `List<T>` the indexer takes an `Int32`, so a string argument cannot bind, and the fallback fails the same way. Dictionaries keyed by string are unaffected. The stray `GetValue` call also probably throws for a new dictionary key, before the try even starts.

I'll check the first index parameter's type. When it is `int`, I convert the bracket text with `Convert.ToInt32`, matching how GetValue treats an Int32 indexer. I pass the converted index to both the setter and the late-bound fallback, and I drop the unused read. Other numeric index types still get the string. The test should assign `Orders[1]` and assert the same instance is stored, alongside the existing dictionary replace and add cases.